Scattering loot or respawning a pickup around a spot freezes the game when every nearby navmesh point is already taken, because the search for a free spot never gives up. The search should stop after a reasonable number of attempts, and the pickup should then lie on the requested spot itself, not hang and not jump to the world origin.

Both the scatter path, probably inside Spawn, and the second placement routine, probably Respawn, loop on RandomPointInSphere with while(!success) and no exit. Each call tries up to 30 grid-snapped points and accepts only a navmesh point within 1 unit that isn't already used, matched by exact Vector3. So a crowded spot makes the loop spin forever. Even if I only bounded the loops, the fallback would be wrong: on failure RandomPointInSphere writes Vector3.zero into result, so a pickup would land at the origin.

I'll cap both loops at ten searches with a tries counter and make RandomPointInSphere return the centre on failure. Fixing the fallback there means neither caller needs its own special case, and the comments should say the pickup stays at the given position. The limit is arbitrary but still allows many random points. A test should fill a spot by spawning there with range 1f, then check that a second Spawn and a Respawn with the same range both end exactly on the spot.